Printing a deferred-cheque voucher with no sale attached should work, because module 093 may pass none. Today the ticket code assumes a sale is present. The voucher should still print its amount and cashing date, and the footer should carry the till's store.

The Epson ticket printer sets up its number format by reading OptionVente.SymboleMonnaies straight away. When PrintBonCD gets a null OptionVente, that line fails before anything is printed. A comment in the code even says OptionVente "may be null". The footer call, TicketEpson.FinTicket, is then passed the same null. So a voucher with no sale either throws or gets a footer with no store. I'll guard the currency symbol so it is set only when a sale exists. For the footer, I'll pass a fresh OptionVente holding only No_Magasin from the replicator's current service, which is what PBon does. I prefer this to making FinTicket itself tolerate null, because it keeps FinTicket's contract unchanged for its other callers.

The test should print a TModReg with Rg and Date_Dif and a null sale. It checks that the formatted Date_Dif appears on the output and that the output still ends with the "\u001bi" cut sequence. Ending on the cut shows that the footer and the cut ran without throwing.